When a second or later handler is attached to StackedSeriesCreated on a stacked series, each stacked series the chart creates triggers every handler more than once. Handlers should run exactly once per created series, however many are attached, so user setup code isn't duplicated.

The add accessor on StackedSeriesCreated combines the new handler into _stackedSeriesCreated. Then, whenever the combined delegate is non-null, it subscribes RaiseStackedSeriesCreated to Implementation.SeriesCreated. That check is true after every add that leaves handlers in place, so each added handler stacks one more engine subscription. With two handlers, one engine event calls RaiseStackedSeriesCreated twice, and each call goes to both handlers. I want to keep the subscription lazy and keep the existing null check. The simplest idempotent form is to unsubscribe the same delegate just before subscribing. Removing a delegate that isn't attached does nothing, so the first add is unaffected.

The same pattern shows up for AssigningCategoryStyle in another wrapper, which gets the same fix. Other forwarded events with this add shape probably need checking too. A test should attach two or three handlers, cause one stacked series to be created, and assert that each handler fires exactly once.